The V5 API projector no longer builds against the updated cash-server services and data model. Personal-session checks, product food values, order-item serve times, order result sums and fiscal cheque numbers have all moved or changed shape, and several cast targets in the projector are now ambiguous. The V5 projector needs to compile again and keep returning the same API data: session state for users, nutrition values for products, serve time and result sum for orders, and a single fiscal cheque number per order. API clients should see no change in what they receive.

The projector turns domain entities into V5 API entities. Today it reads session state through Services.PersonalSessions.Has. It reads nutrition from source.FoodValue.Fat, Protein, Carbohydrate and Caloricity. It takes ServeTime from each order item's DeliverTime and calls Services.Orders.GetResultSum with discounts before prices. It copies a single FiscalChequeNumber from the order. None of these fit the reshaped services any more. The session check now lives on Services.Users.HasPersonalSession. Products expose DefaultFoodValue, where fat, protein and carbohydrate come from GetFat, GetProtein and GetCarbohydrate, but Caloricity is still a property. Items carry ServeTime directly. GetResultSum takes prices before discounts. Orders hold a collection, FiscalChequeNumbers.

Most of this is a rename, so I map old to new one for one. The API field stays ServeTime and its value now comes from the item's own ServeTime. This repeats in every product and compound item branch, and I have to catch all of them, including the nested ones inside the order-item switch. The user projection keeps its comment: session state is read once, when the user is first projected, and later projections return the cached snapshot. Only the service that answers changes.

The fiscal cheque number needs a real decision, because the API still exposes one nullable number while the source now has a list. I take the last entry through Cast<int?>().LastOrDefault(). An empty list then gives null rather than zero, which keeps "no cheque printed" distinct from a real number. When there are several, the most recent one wins, assuming the list is in print order. I still need to confirm that ordering in the service.

The GetResultSum swap matters too. If prices and discounts had the same static type, a call left in the old order would compile and give wrong sums. So I reorder every call site in the delivery, plain order and delivery-only paths, then check the new signature to be sure the types really differ. The editors go further: GetOrderEntryResultSum now also takes tax infos. The projector only calls GetResultSum, so I don't add tax handling here, but I should look at whether that overload computes taxes internally.

Some casts from the cache, such as Data.Orders.IOrder and Data.Brd.IReserve, no longer resolve cleanly. Probably another referenced assembly now contributes a clashing Data namespace. Instead of renaming namespaces or adding using aliases, I qualify these casts with the existing IxteMexApiV5 extern alias, as the editors already do in signatures. The constructor calls like new Data.Orders.Order still resolve, so I leave them alone unless the compiler complains. The V4 projector and the V4/V5 editors need the same updates: session checks, qualified casts, and the new result-sum arguments with taxes.

Tests should pin down the following:
- ResultSum on each order kind still equals the expected total after discounts, which catches a silently swapped argument.
- FiscalChequeNumber is null with no cheques, the value itself with one, and the last value with several.
- ServeTime on projected items equals the source ServeTime.
- The four food-value fields match DefaultFoodValue.
- IsSessionOpen reflects HasPersonalSession on first projection and stays cached afterwards.
- Cache hits for orders and reserves return the same instance, cast to the API interface.